Every test that checks a main-menu entry opens its criteria form repeats the same dozen lines of setup and teardown checks. Reading and adding these tests is tedious and error-prone. I want each test to state only the menu label prefix and the form-specific assertions.

Today each "TheMainMenuOpens…" test does the same steps. It opens Indice and, in most of them, sets App.DiagnosticState.ResetPending to True. It finds the first Label whose text starts with a given prefix, such as "Appendix - A5. " or "7. ". It calls Dialog(Of T) with ClickControl on that label. Where the flag was set, it asserts that ResetPending was cleared, and every test then asserts the menu is still visible. Apart from the flag, only the prefix, the form type and two or three DGVsintomi checks differ. So A5, A1, A11, A3, A12, NonVessel, Germi and Omeostasi get one shared generic helper, FromMenu(Of T)(prefix, checks), which takes the form callback.

One wrinkle is that the Germi and Omeostasi tests never touched ResetPending. If the helper always sets and checks the flag, those two forms must also clear it on open, so I still need to look at those forms. The helper should also keep the menu-visible assertion. Each test should still pin its row text and its Red or DimGray header colours.